The combat-mode test helper sometimes fails. When it toggles a colonist's combat mode while that colonist is busy with a blocking job, the host refuses the request and the state never changes. The helper should end up with the requested state reliably, so tests that depend on it are not flaky.

Today SetCombatMode presses ButtonActionCombatMode on the colonist's row once, and only if IsInCombatState differs from the wanted value. It then waits up to 20 frames, twice, for the state to match. That single press assumes the host always accepts it. A colonist in a blocking job is refused instead, so the state never flips and the waits run out. Waiting longer would not help, because nothing asks again. So I press and wait in a loop: up to 10 tries, each running RunFramesUntil for 20 frames, and stopping as soon as the state matches. I keep the final wait after the loop unchanged.

The hunter setup in DataBuildingTests has the same single-press pattern, so it gets the same bounded retry. A useful check is toggling combat on a colonist who is mid-job and asserting the state is reached.